The test for buying a buildable calls the player persistence purchase method directly. It skips the path a real player takes: tapping the buildable's marker on the map, getting its popup, and pressing build. So the test cannot catch breakage in the marker tap handling, the popup, the build button wiring, or the build cinematic that should play before the quest completes. The test should drive the purchase through the UI as a player would. It should confirm that the cinematic finishes, the quest completes, ownership is granted and the soft currency is charged.

Right now the test wins levels 1–3 and starts the map. It then calls RequestBuyBuildableBundleWithSoftCurrency for R1_BUILDABLE_1 and waits up to 600 frames for the callback and for the server quest state of R1_QUEST_BUILDABLE. It checks ownership and that soft currency dropped by 300. All of that bypasses the UI, so a broken marker, popup or cinematic would go unnoticed. What I want covered is the tap-to-popup-to-build flow and the cinematic that plays in between.

The engine host already takes input scripts, so I'll add a small private Tap(path) helper. It schedules a "click <path>" entry for the next frame via SetInputScript and runs three frames. First I tap MapGeometry/Markers/BuildableMarker_4, which is probably the marker for marker id 4, the one the old call passed. Then I wait up to 120 frames for UIManager to report a BuildablePopupController as active, and tap BuildButton. I expect the click lookup to resolve BuildButton as a child name under the popup, but that matching needs checking in the input script code. To see the cinematic finish, I'll register a listener for BuildableCinematicEndedEvent before any input. I'm dropping the direct callback flag.

The cinematic adds time, so the final wait grows to 1200 frames. It requires both the cinematic-ended flag and a non-null quest state. The existing ownership and currency assertions stay the same. Together they pin down that the UI path charges exactly the cost and completes the quest. The test name changes to describe the popup and cinematic.